The port helpers `GetValidTCPPort` and `GetTCPIpPortRangeTitle` can only be called as ordinary static methods taking the port as their first argument, which reads awkwardly at call sites. They should be callable directly on an int port value, so the code reads more naturally.

Both helpers are public static methods whose first parameter is the port being checked or titled. `GetValidTCPPort` returns `tcpPort` when `IsValidTCPPort` accepts it and `defTcpPort` otherwise, and `GetTCPIpPortRangeTitle` builds a range string from a start port and a count of extra ports. Callers have to write the class name and pass the port as the first argument. Adding `this` to the first parameter turns them into extension methods on int. Nothing else in the signatures or bodies changes, and existing static-style calls still compile. This only works if the enclosing class is static and non-generic, which I probably need to confirm.

The cost is that these methods will now show up on every int in IntelliSense wherever this namespace is imported. I accept that because the other choices, such as a wrapper type for ports, would be much heavier. Call sites in other files can move to the `port.GetValidTCPPort(def)` form. A test should check that the extension form gives the same result as the static form, both for valid and invalid ports and for the title output.